The remoting proxies' property setters (ActionNode, IActionList and similar properties elsewhere) only work when given one of our own R-wrapper types; any other implementation of the interface throws InvalidCastException. Callers should be able to assign any implementation of the declared interface, and the documentation should state that contract.

Today the ActionNode and IActionList docs warn that writes accept only an RINode or RFPMixinInterface. The other proxies carry the same warning: Node, HServer, Plane, Frc, Cfg, NetStatus, the shape selection and cap properties, and the curve-point and GW face fields. Their setters unwrap the value through ((IImplementable)value).Implementation and store the native object. The contract we want is that any object of the declared interface type can be written. Callers mix objects from several sources and should not need to know which wrapper type produced them.

The setter expression itself can probably stay as it is, an IImplementable unwrap with null passed through. The work is making sure every implementation callers can hand in can be unwrapped that way. I still need to check that across the other proxy classes and interface types. Then every doc comment that names an R-type restriction has to be rewritten to name the interface instead. Read-side notes, such as a fresh wrapper on each get, stay as they are. A test should assign a value to each setter that is not an R-proxy, confirm there is no InvalidCastException, and read it back. It should also cover null where it is allowed, as for NetStatus and VertSel.